Right now a failed file upload leaves the previous upload's success flag and file id in place. The evaluation calls then keep sending the old bimFileId as if the new file had gone up. A failed or rejected upload should leave no file counted as uploaded. Opening the file should also not need write access.

The upload method reads the whole file into a byte array. It then posts it and parses the reply. When result is "0000", it sets bIsFileUploaded to true and stores the returned message in strUniqueId, and both evaluation calls send that value as bimFileId. Nothing ever resets those fields. If a later upload returns another code or throws partway, the earlier flag and id survive, and evaluation runs against a stale file. I clear both at the start of the try, before anything can fail. That covers every way out at once: a non-"0000" result, a JSON parse failure, or an I/O exception. I don't have to clear them in each branch and in the catch. I also open the FileStream with FileAccess.Read, since FileMode.Open alone requests read-write and can fail on read-only or locked files. The single-Read assumption and the 2 GB cast stay as they are. A test should show that a success followed by a failed upload leaves the flag false and the id empty.